Stopping the scale reading does not reliably stop it. If the reading is stopped while a timer tick is running, the tick turns the timer back on when it finishes, so polling starts again by itself. A stop that lands in the middle of a tick can also leave the command queue empty at the moment a command is taken from it, and the tick then throws. The queue is touched from the timer thread and from callers with no coordination. Stopping should stick, and an empty queue should just mean nothing is sent.

Right now TimerProcessaComandosOnElapsed turns the timer off at the start of each tick and sets Enabled back to true in its finally block, no matter what. ParaLeitura sets emProcessoDeLeitura to false and stops the timer. If a tick is already running, its finally undoes that stop. The tick also assumes reading is still on. ObtemPesoBalanca probably only queues "S" when emProcessoDeLeitura is true, yet ProcessaComandoDaFila reads filaDeComandos[0] without checking the count. A stop that arrives between the early-return check and ObtemPesoBalanca leaves the list empty, and indexing it throws. The callback probably runs on a thread-pool thread, so the List is also being changed from two threads at once.

My fix adds one private lock object, travaFila, and uses it for the flag, the timer state and the queue. IniciaLeitura and ParaLeitura change the flag and start or stop the timer inside the lock. The finally block takes the same lock and sets Enabled to emProcessoDeLeitura, not to true. A stop that comes during a tick then stays in effect, and a start during a tick still leaves the timer running. I thought about only checking the flag in finally without a lock, but a stop could then slip in between the read and the Enabled assignment. AdicionaComandoNaFila and ProcessaComandoDaFila also take the lock. ProcessaComandoDaFila returns without doing anything when the queue is empty, and it calls EnviaComandoPorta outside the lock so a slow port write does not block callers. The three comments that assume reading is always on at that point need rewording to match.

Tests should cover these cases: calling ParaLeitura while a tick is running leaves the timer disabled afterwards; calling IniciaLeitura during a tick leaves it enabled; an empty queue at ProcessaComandoDaFila sends nothing and does not throw; and commands queued from another thread during ticks are all sent in FIFO order.